The Razor views and their `_ViewImports` carry many `using` directives for namespaces nothing in them references. For example, the UserExport index view imports `CalreVik.Front.UI.Helpers`, `CalreVik.Front.BLL.MVC.Extensions` and `CalreVik.Front.UI.Helpers.Globalization`. This clutters every compiled view and ties views to assemblies they do not need. Strip the unused imports while keeping every view compiling and registered as before.

Each compiled view opens the namespaces from its `_ViewImports` plus its own `@using` lines. Many of these are stale leftovers. The UserExport index view still imports `CalreVik.Front.UI.Helpers`, and its lines 4 and 5 pull in `CalreVik.Front.BLL.MVC.Extensions` and `CalreVik.Front.UI.Helpers.Globalization`. The Import area's `_ViewImports` brings in a long run of JqGrid, Targeting, Framework and Hris namespaces. The cleanup belongs in the `.cshtml` and `_ViewImports` sources, so the generated view classes follow from them rather than being edited by hand. Each regenerated document should carry its `RazorCompiledItem` assembly attribute, so the views stay discoverable.

The risk is a using that only looks unused. Extension methods, such as anything in an `Extensions` namespace, and HTML helpers called from markup won't show up on a quick name search. So I'd rather let the build decide: remove a directive, then build the whole UI project with views compiled. I also need to check that `@addTagHelper` lines aren't confused with plain usings. A test should just pin down that every affected view compiles and still renders. Razor compilation plus a smoke render of UserExport, UserFavorites and the ApplicationSettings partial would cover that.